When a user applies a filter to a report such as "Suspicious poker hands", the filter is lost once the report is opened again. Users expect the last applied filter to come back at the next start, so they don't have to retype values like a player login pattern.

Right now the controller wires Grid.FilterApplied to a lambda that only calls CurrentReportContext?.ReloadReport(). The report reloads with the new filter, but nothing persists it, so a fresh open of the node shows the default filter. There already is BLNodeManager.SavePreferences taking a node, the controller and the server, which is probably where node settings such as the filter get stored and later read back on open. I'd rather reuse that on apply than add a separate persistence path or save on close, since closing may never happen cleanly.

I'll move the handler into a named OnFilterApplied method. It saves only when CurrentNode is a BLReportNode, because other node types have no Filter, and then it reloads as before. Whether SavePreferences actually writes the Filter still needs a look. The test sets PlayerLogin to "AL*" on SuspiciousPokerHandReportFilter, executes ApplyFilterCommand, reopens the same path, and asserts that the value is back.